When a new project is created with data carried over from the previous one, the retention choices for each category (point clouds, CAD, features, points, LD paths, instruments, supporting instruments, relationships, device positions) are checked in several places. These places use different names, and possibly different types, for "keep nothing" and "keep everything". The checks can therefore disagree, or the code may not build at all. I want every part of new-project retention to read the same retention setting the same way. A category set to retain nothing must then be skipped consistently, both in the model and in the tree view.

The project-creation code in MeasurePro.Models runs through each category key of newProjectRetentionPolicy.NewProjectRetentionData. For each key it calls that category's retention helper only when the value is not RetentionDataPolicies.DELETE_ALL_PREVIOUS. The keys are "PointClouds", "CAD", "Features", "Points", "LDPaths", "Instrument", "SupportingInstrument", "Relationships" and "DevicePosition". The names each helper returns are collected into allRetainedNamesList. Later, the post-retention step calls UpdateInstrumentsWithDevicePositionAfterRetention. It does so when RetainDataFromPreviousProject is set and the "DevicePosition" value equals that same DELETE_ALL_PREVIOUS constant.

The trouble is that the same setting is described in at least four vocabularies. This file uses RetentionDataPolicies.DELETE_ALL_PREVIOUS. The tree view model casts the value to NewProjectRetentionValues and compares it with RetainNoneOfThem. One retention helper tests for NewProjectDataRetentionEnum.NoDataRetention. The device-position code tests for NewProjectDataRetentionEnum.ALLDATARETENTION. The helpers already take NewProjectDataRetentionEnum parameters, since the dictionary values are passed straight into them. So NewProjectDataRetentionEnum is probably the real type of the setting, and the other names are stale aliases. At best these aliases line up only by numeric accident. At worst they fail to compile or quietly compare unrelated values.

I'll settle on NewProjectDataRetentionEnum throughout. Its "retain nothing" member will be None, and full retention will be NominalAndMeasured. In this file, every gate becomes "!= NewProjectDataRetentionEnum.None", and the device-position check in the post-retention step becomes "== None". The alternative would be to keep RetentionDataPolicies as a constant holder and map it onto the enum. That leaves two sources of truth, which is exactly the problem. A translation layer between NewProjectRetentionValues and the enum has the same flaw. One enum is simpler and matches what the helpers already accept.

The sibling edits go alongside. In the tree view model, I cast to NewProjectDataRetentionEnum and compare with None, both for device-position leaf nodes and for instrument leaves. Instrument leaves are only walked when neither "Instrument" nor "DevicePosition" is None. The now-unneeded static using of TreeViewActions goes too. The helper that logs "No Data Being Retained" must check None, and the device-position reset must check NominalAndMeasured. Before building, I still need to confirm whether NewProjectDataRetentionEnum already has None and NominalAndMeasured or needs them added. I also need to find any remaining references to RetentionDataPolicies, NewProjectRetentionValues, NoDataRetention and ALLDATARETENTION, including wherever the dialog fills NewProjectRetentionData and wherever the policy is serialized.

Adding or reordering members can shift the enum's numeric values. If retention settings are saved as integers anywhere, older saved values could be read as a different level. That needs a look. The device-position gate has an odd inversion: the instrument update runs only when device positions are not retained, so its "== None" must not turn into "!=" during the edit. The dictionary lookups by string key are unchanged, so a missing key would throw as before. The surrounding try blocks still handle that, except for the tree view model's first "DevicePosition" lookup, which sits before its try.

A test should build a policy with each category set to None and check that its helper is not called and that no names are added for it. A second policy with a non-None value should check that the helper is called with that value and with the "DevicePosition" value where applicable. With RetainDataFromPreviousProject true and "DevicePosition" None, UpdateInstrumentsWithDevicePositionAfterRetention should run. With "DevicePosition" set to NominalAndMeasured, it should not run. On the tree side, a test should check that instrument leaves are kept only when both "Instrument" and "DevicePosition" are non-None.